Code-table fields in the CWR detail records are tagged with a mix of data-type categories. In this record, Intended Purpose and AVI Society Code are tagged as BradetroType2Alphanumeric. Other records use Set, List or StandardCodeValues for the same kind of field. Code-table fields should be classified one way, so validation and reporting treat every lookup field alike.

In this record, IntendedPurpose at position 19 (length 3) and AviSocietyCode at position 283 (length 3) carry DataType attributes with BradetroType2Alphanumeric. Both are code values checked against a table: intended purpose codes and society codes. Calling them generic alphanumeric data misclassifies them. Society codes elsewhere are tagged Set, List or StandardCodeValues, so the same field is described several ways across records. The sibling records are moving to ListOrTableLookup, and I'm aligning this one with them.

I change only the type enum. The rejection levels, Transaction for IntendedPurpose and Record for AviSocietyCode, stay as they are, along with the labels, Mandatory and JsonShort. Whatever consumes the DataType category probably branches on it, so I still need to check that ListOrTableLookup is handled there and that the old values are no longer relied on. A test should confirm both properties report ListOrTableLookup and keep their existing rejection levels.